When a payment receipt (CFDI 3.3 payment complement) carries several payments, each with its own related invoice, every payment comes out with the first invoice's data. The UUID, series, folio, currency, exchange rate, method, amount paid, installment and previous balance all come from the first row. The resulting XML points every payment at the same document, so it is wrong. Each payment should carry the related-document data from its own row. The existing case of a single payment that settles several invoices ("FACTURASaPAGO") must keep reading one row per invoice.

Inside the loop over payments (index i), the inner loop over each payment's DoctoRelacionado (index ii) reads every related-document column from dtPagos.Rows(ii). Those columns are SERIEDR, FOLIODR, UUIDDR, MONEDADR, TIPOCAMBIODR, METODOPAGODR, MONTOAPAGAR, PARCIALIDAD and IMPSALDOANT. That works when there is one Pago whose documents are the rows of the table. When each Pago has a single document, though, the array is sized with ReDim DoctoRelacionado(0), so ii is always 0. Every Pago then reads row 0, and every payment after the first silently gets the first invoice's UUID, amount and balances.

The row index has to depend on the payment as well as the document. The code appears to allow only two shapes. One is a single Pago whose documents span the rows, where i is 0 and ii walks the rows. The other is many Pagos with one document each, where ii is 0 and i walks the rows. In both shapes the right row is i + ii. I prefer that to switching the reads to Rows(i). Rows(i) would fix the one-document-per-payment case but would break the multi-invoice Pago, which would then read row 0 for every document. A running row counter kept across the outer loop would be more general. But it adds state to a long method, and I don't know of a third shape it would serve. Whether several Pagos with several documents each can reach this code still needs a look. If they can, i + ii would overlap rows and a cumulative offset would be needed. I'll also rewrite the comment above the inner loop so it states the row rule.

Every read in that block has to move together. That includes the ones inside conditions: the MONEDADR "XXX" check, the TIPOCAMBIODR read in the Else branch, and both the TryParse and the Convert.ToDouble of MONTOAPAGAR. If any one of them stayed on Rows(ii), a payment would mix its own UUID with another payment's amount, which is worse than today's consistent wrongness. One side effect is that validations now run against the right row. The CRP217 currency check, the empty TipoCambioDR error, the Int16 conversion of PARCIALIDAD and the CRP221 check on ImpSaldoAnt can now fail on a later payment's data that used to be ignored. That is correct, but error messages may start showing up for batches that previously "worked".

The rest of the block keeps its logic. The rounding, the parcialidad defaulting of "0" or empty to "1", and the order in which ImpSaldoAnt is set and then checked all stay as they are. I only change which row they read.

The same family of mistake, data carried over from the wrong iteration, seems to show up elsewhere. A DataTable reused inside a loop keeps earlier rows unless it is cleared, so the consulta loop and the RFC lookup over emisor and receptor should clear their tables before each fill. Otherwise Rows(0) keeps returning the first iteration's result. I'll handle those alongside this.

A test should build a receipt with two or three Pagos, one document each, and give every row a distinct UUIDDR, MONTOAPAGAR, PARCIALIDAD and IMPSALDOANT. It should assert that each Pago's DoctoRelacionado(0) carries its own row's values, not the first row's. A second case should keep a single Pago with several documents and check that document ii matches row ii, so the multi-invoice path doesn't regress. A third should put MONEDADR "XXX" only on the second payment's row and expect the CRP217 error, which proves validation follows the right row.